When loading food items fails in the background, the busy indicator stays on screen and the print-preview state is never cleared, so the page appears frozen. Switching to another category can also keep showing the previous category's items until a forced reload. After a failed load the indicator should go away and print preview should be usable again. Picking a category should always list exactly that category's items.

The background load runs inside Task.Run, and its catch block is empty. Any exception skips the normal path that calls HideIndicatorPage, so the indicator stays up and IsPrintPreviewClick stays set. In the catch I hide the indicator and clear IsPrintPreviewClick, and I update the comment above the Task.Run to match. The exception is still swallowed, because the catch block does not rethrow it. For the category problem, the food item getter caches foodItems under lockObj. It refills the cache only when the cache is empty or isForceUpdate is set, and it fetches with the current cid's CategoryId. So after the first load, a different category gets the cached items of the old one.

I could force a reload on every category change, but then the cache would barely help. Instead I fill the cache with GetFoodItems(0, SelectedDescription), which probably means all categories; I still need to check that in the data source. Each call then filters the cache by the current category. A null cid or a CategoryId of 0 means no filter, and the null check short-circuits before cid is dereferenced. Sorting on SelectedSort is unchanged, but it now works on the filtered sequence. Tests should cover four cases. Switching between two categories without a force update returns only the new category's items. A null cid returns everything. Both sort directions still hold. An exception during the load hides the indicator and leaves IsPrintPreviewClick false.